The English comments in the business components name error statuses and transaction attributes that do not exist. Examples are "ProcError" and "Requires transaction". A reader cannot match these words to the real identifiers. The comments should use the names the code actually uses, so that they can be searched and trusted.

In this file, one comment says duplicate and foreign-key failures reach the client as a "ProcError" with code "010" or "007". The code around it sets constraint results, and elsewhere the status it checks is BusinessStatus.Error. Another comment says the BatchInsert call runs inside the "Requires" transaction. The attribute name used elsewhere is Required, and RequiresNew is a separate thing. Both comments describe the behaviour correctly. Only the words are wrong, so I fix the words and leave the logic untouched.

The same drift shows up across the component layer: Warning, Fatal, Severe, Invalid and ApplicationError where the code tests Error, and "Requires" or "REQUIRED" for Required. I correct those comments alike, taking care not to touch the genuine RequiresNew mention. Nothing executable changes, so no test is needed beyond checking that the build is still clean.